The view models that talk to the Windows service over the named pipe no longer agree with the shared status and option enums. The user-management view model still checks for `CommunicationError` and `Success`, while sibling view models have been brought in line with a renamed set in which an unreachable service is reported as `ServiceDown` and a good result as `OK`. Until this file matches, the GUI does not build, and the "service unreachable" popup and the user list refresh cannot work. The user-management screen should again show that popup when the service is down and load users when the call succeeds.

This view model handles deleting users, creating a user, editing a user from the dialog, an inline edit path, and loading all users. Each path awaits a `NamedPipeClient` call and inspects the `Status` of the returned `ServiceOperationResponse`. The delete, create and both edit paths compare against `ServiceOperationResultStatus.CommunicationError`. When that matches, they pull a `PopupDialogViewModel` from the service provider and set it to the window-service-unreachable text. The load path returns early on `CommunicationError` and deserializes `operationResult.Data` into the `Users` collection only on `ServiceOperationResultStatus.Success`.

The enum these checks depend on has been reshaped. In the other view models, checks on the same status type now use `ServiceDown` for the unreachable case and `OK` for the good case. Those replace a mix of older names: `CONNECTION_FAILURE`, `COMPLETED` and `Error`. Other shared enums moved the same way, such as `LogAppComponent.UI`, `LogLevels.Debug`, `MailServerSecurityMode.None` and the `ServerResult` members. So this file still uses names that are probably gone from `ServiceOperationResultStatus`, and it probably no longer compiles. The fix is to move all six comparisons in this file to the new names. `CommunicationError` becomes `ServiceDown` in the delete, create, dialog edit, inline edit and load paths, and `Success` becomes `OK` in the load path.

I keep the edit a straight rename and do not touch the control flow. Several of these handlers repeat the same resolve-popup-and-show block, and it is tempting to pull that into a helper. But the sibling view models keep the same inline pattern, and a behaviour-neutral alignment is the easier thing to review. I also keep the exact shape of each check: the load path still returns quietly on `ServiceDown` with no popup, and the other paths still show the unreachable dialog. Both stay as they were under the old names.

I am also dropping the `ExchangeOnlineUtilityWPFGUI.Ioc` and `ExchangeOnlineUtilityWPFGUI.Views.Dialogs` usings. Service resolution here goes through `App.Current.ServiceProvider` with `Microsoft.Extensions.DependencyInjection`. Before removing them I still need to confirm that nothing left in the file, such as `PopupDialogViewModel`, `DialogType` or the dialog views, resolves through those namespaces. The compiler will tell me quickly.

One case to watch is any non-OK, non-ServiceDown status. In the load path, anything that is neither `ServiceDown` nor `OK` skips deserialization and leaves `Users` untouched. That was already the behaviour with the old names, so nothing new opens up. I should also check whether the create, edit and delete paths have later branches on success or failure names of their own. If they do, those names need the same rename, and a build of the project will surface any I miss.

For tests, I want to fake `NamedPipeClient` so that each operation returns `ServiceDown`, and assert that the popup view model is set to the unreachable text for delete, create and edit. For the load path, returning `ServiceDown` should leave `Users` unchanged. Returning `OK` with a serialized list of two users should populate `Users` with two mapped `UserModel` entries.